The helical plate capacity routines in this module (the DCP ultimate plate capacity, the tension cap based on vertical effective stress, the Eslami–Fellenius CPT depth window, and a related capacity function further down) still declare the older soil-code, formula-report and project-information parameter types. The SPT, Texas Cone, driven-open-pile and seismic routines now use the newer equivalents. These functions need to accept the same types as their siblings, so that callers can pass one set of objects throughout the pile analysis. The capacities, tension limits and report text they produce must not change.

These routines still declare `tempUserCode As General_SoilCode`, `MyXL As MyXML_Result` and `MyI As ProjectInformation`. The neighbouring plate-capacity functions, `CalculatePlateCapGEO_ULT_SPT` and `CalculatePlateCapGEO_ULT_TexasCone`, now take `SoilCodeDefaults.SoilCodeSet` and `FormulaFormatting.FractionBuilder`. `AdjustTipResistanceForDrivenOpenPilesAuto` and the seismic calculator take those too, and the seismic calculator also takes `ProjectInfoHelper.ProjectInfo2`. The dispatcher that picks SPT, Texas Cone or DCP probably builds one soil-code object and one report builder and hands them to whichever method applies. With the DCP path on the old types, those shared objects cannot be passed straight through. Every parameter here is `ByRef`, so a type that does not match is a compile-time problem or, at best, an awkward copy-in and copy-out, not something the caller can quietly ignore.

The fix is to change the declared types and leave the bodies alone. `CalculatePlateCapGEO_ULT_DCP` gets the new soil-code and builder types. `LimitTensionToPercentOfVerticalEffectiveStress` gets the new builder. `GetCPT_EslamiFellenius_DepthAboveAndBelowTip` gets the new project-info type. The function around the DCP design-section logic that takes `MySoils` and `tempUserCode` gets the new soil-code type. I keep every parameter `ByRef` and in the same position so no call site has to reorder arguments. `Q1T` stays an output by reference and is still cleared at the start of the DCP routine.

I could add overloads that keep the old types, or convert old objects to new ones at each call site. I prefer neither. Overloads would duplicate fairly long capacity logic, and the two copies would drift apart. Converting at call sites would mean building throwaway objects for every plate, and report lines written into a converted builder might never reach the caller's copy. Changing the signatures matches what the sibling routines already do.

Because the bodies stay the same, the new types must offer the members those bodies use. `LimitTensionToPercentOfVerticalEffectiveStress` calls `MyXL.Add_SimpleText` and `MyXL.Add_SimpleEqual` with `GREEK_Sigma`, a rounded value and a unit string, so `FractionBuilder` needs those methods with compatible parameters. The SPT path already uses the builder this way, which is encouraging, but I still need to check the exact overloads. `GetCPT_EslamiFellenius_DepthAboveAndBelowTip` reads `MyI.ConvDX` to scale the plate diameter, so `ProjectInfo2` must expose `ConvDX` with the same meaning. Whatever members of `tempUserCode` the DCP and design-section code read in the parts I'm not editing need the same check against `SoilCodeSet`. The tension limit divides `HA.PercentMaxUpliftSVE` by 100, and that arithmetic doesn't touch the new types.

Every caller of these four routines has to pass the new types. That is probably the plate-capacity dispatcher and whatever drives the CPT depth window. I'll search the project for each name and fix any call site that still builds a `MyXML_Result` or `ProjectInformation` for them. Any interface or delegate that declares these signatures also needs updating.

For tests, I want a DCP plate case whose compression return value and `Q1T` tension value match the values from before the change. I also want a case where the uplift limit from vertical effective stress kicks in, checking both the capped `CAPGEOULT_TENS` and the report text: the "Max bearing pressure set as percentage of vertical effective stress at plate:" line and the sigma v.eff entry. An Eslami–Fellenius case should show that the depths above and below the tip still scale with `ConvDX` in both unit systems. Finally, running SPT, Texas Cone and DCP plates together through one shared builder should produce a single report with no lost entries.